The language-model provider still imports the old _3S.ElreVia.* namespaces for Core, its Objects, LanguageModel, ComponentModel, Options and TargetSettings parts, and for the object-manager utilities. The core framework types now live under PELTELOR.ElreVia.*, so this file no longer builds. It needs to compile against the renamed framework again.

This file imports seven _3S.ElreVia namespaces: Core, Core.Objects, Core.LanguageModel, Core.ComponentModel, Core.Options, Core.TargetSettings and ObjectManagerUtilities. It also imports ELREVIA.ProjectFormat.SideCar, which is our own namespace and keeps its name. The framework now publishes its Core namespaces under PELTELOR.ElreVia, so these usings no longer resolve. The sibling files in this provider and in the project-format code are being moved to the same names. Only the using directives change. I am not adding aliases or compatibility shims, because the type names inside the namespaces stay the same and the rest of the file should keep compiling once the imports point to the right place.

One thing still needs a check. Here I switch ObjectManagerUtilities to the PELTELOR prefix along with everything else. Several sibling files, however, import it as _3S.ElreVia.ObjectManagerUtilities. I need to confirm which namespace that utilities assembly really declares, because one of the two spellings will fail to compile. The new provider test project references the PELTELOR namespaces. Building it and running its language-model test should show whether the provider part loads and resolves against the renamed framework.